The quick width-line versus box test misses boxes that sit entirely inside the strip, between its two edges, without touching either edge. A thick segment should report a hit for any box it overlaps, including small boxes fully inside its width.

Right now QuickWidthLineBoxIntersectAlg gets the Quick line-box algorithm and tests only two offset lines, start + d to end + d and start − d to end − d. It returns true when either one hits, with intersector set to the point found on that edge. A box narrower than the strip and lying strictly between the edges touches neither line, so the test reports a miss. Sampling more parallel lines would still let small enough boxes slip through. What I want instead is a third check after the two edge tests: test the centre segment start to end against the box grown by half the width on each side (min − h, max + h). That catches any box within half a width of the centre line. Keeping the edge tests first means intersector keeps coming from an edge when an edge hits.

Growing the box on both axes is a Minkowski-style approximation. At the corners of the grown box it probably over-reports a little, which is fine for a quick test. A test should place a small box inside a strip of width 2, off the centre line, and assert a hit. Separately, the exact LineCircleIntersectAlg returns false even after computing the chord midpoint. It should return count > 0, with a test that expects a crossing at the chord middle and a miss when the circle is away from the segment.